Handling monster state updates from the server can throw in two places. Resetting a monster's position fails with a null reference when its guid is in the state list but has no unit. Removing monsters missing from a message can break the loop over the fighter-guid unit list. Either error can abort the whole update, so this handling has to work with either kind of state.

In the position-reset branch, the code chains GetUnitByGuid(GUID).SetPosition(...) in one expression. The comment above it already admits that a guid can be in region_monster_state without a matching unit, and then the lookup returns nothing. I'll keep the result in a local and only call SetPosition when it isn't null. Skipping that entry is fine because there is no unit to move. Further down, the code runs foreach over UnitManager.unitListByFighterGuid and calls DestoryUnit inside the loop for every monster absent from the message. If destroying a unit removes it from that dictionary, which is likely, the enumerator is invalidated and the next MoveNext throws.

I could iterate over a copy of the dictionary. Collecting the ids and destroying them after the loop is simpler and leaves the region_monster_state cleanup inside the loop as it is. While doing this, I notice the call passes item.Key, which is the fighter guid. I'll collect item.Value.Id instead, because DestoryUnit most likely expects the unit's own id. I still need to check its signature to confirm that. A test should send a state message that leaves out several existing monsters and check that all of them are destroyed without an exception. Another test should include a guid that has no unit in the reset path and check that the other monsters still get their initial positions.